Several download handlers use local names that hide what they hold: a captured video id is called `Type`, regex results are `math`, and other locals are single letters. This makes the parsing code hard to read and review. The names should say what each value holds, with no change in behaviour.

In this `GetName`, the code matches the URL against "vid-(.*?).html" and keeps the captured group in a local called `Type`. It then appends that value after a dot to the scraped title. The value is a video id, not a type, and the name also reads like the framework's `Type`, which is misleading. I am renaming it to `vid`. That matches what the regex captures and the "vid" wording the other handlers use. I am also updating the comment that mentions the variable so it uses the new name. I am making no other change here: the regex, the title pattern, the null/failure fallback to `base.GetName()` and the concatenation stay exactly as they are.

The same cleanup applies elsewhere. The other handlers rename `math` to `match`, and the Gvod and `GetText` helpers replace single-letter locals with descriptive ones. I am only renaming local variables and a parameter, so callers are not affected. A test should check that `GetName` returns the same string before and after, both when the URL carries a "vid-" segment and when it does not.